Two friend-related screens show incomplete data. When I visit a friend's garage and open their user info window from there, the level it shows is not the friend's real level. In the tournament rating window, clicking a row or the winner should open the player popup for that person with their name, but the user built for the row does not carry the network details such as the name, so the popup cannot show it. Both should display the friend's real data. The UI replay tests should cover both paths, and the race-challenge test should check that the challenger's name appears in the message.

In `Player`, when the server sends user info for the friend whose garage we are visiting (the `networkid` matches `curFriend.id`), we parse it into `curFriend.userInfo` and raise `CarCurrentUpdated` with the friend's car. `curFriend.level` is never touched. Anything that reads the level from the friend object, which probably includes the user info window opened from the garage, keeps showing a stale or default value. The smallest fix is to copy `userInfo.level` into `curFriend.level` at the point where we parse it. Asking the window to read from `userInfo` directly would spread knowledge of that nested object across more places.

In `TournamentRatingWindowItem.SetData` and in the winner branch of `TournamentRatingWindow`, the user is looked up with `User.GetUser(id, networktype)`. That returns a user keyed by id, but the first and last names from the `DC_NetworkInfo` we already hold are only used for the label. So the popup probably has nothing to show for that user. `User.SetNetworkInfo(networkinfo)` registers or updates the user with the full network info and returns it, so I switch both call sites to it. That keeps one place responsible for filling in a user from network data. The name label code below stays as it is, including the transliteration for non-Russian locales.

Edge cases: the user-info update only applies when `curFriend` is non-null and the ids match, and I keep that guard. I still need to check whether `SetNetworkInfo` overwrites data that is already cached and fuller than what the tournament sends. It probably only adds to it, but I should confirm.

Tests. In the garage-visit test, after `VisitGarage` I click `ShowUserInfoWindow.Show` and capture a screen. I assert `txtLevel: 1` in `UIDialogWindow + UserInfoWindow`, then move the close1.png car check to the next screen index. In the tournament test I click `TournamentRatingWindowItem#1.ShowPopUp` and assert `labelName: Bob` in `UIPlayerPopup`. The race-challenge assertion I tighten to "Ann challenges you to a race." so the challenger's name is checked, not just the sentence.